Plug-ins are enabled from the licence in ways that no longer match how licences are written. An expired licence still unlocks plug-ins, and a plug-in's required specific is not looked up in the licence's "Specifiques" list, where specifics are now named. Plug-in availability should follow a licence that is still valid and the specifics it actually grants.

Right now `IsLicensed` rejects only a null licence. It then loops over `Plugin.LicenceNeed` calling `HaveOption`, checks the specific through `Licence.HaveSpecific`, and refuses multi-boutique plug-ins when `Magasins <= 1`. Two things are off. Validity is never considered, so an expired licence behaves like a current one. The specific is checked through a helper that probably does not read the named list licences now use for granted specifics. I'll add `IsExpired` to the early return. I'll replace the manual option loop with `ContainsAll`, which expresses the same requirement in one call. For specifics, I'll fetch the list named "Specifiques" from `Licence.Lists`, keeping the name in one public constant, and require `SpecificsNeed` among its values.

If the list is missing, a plug-in that needs a specific is not licensed. An empty `SpecificsNeed` skips the check entirely. The multi-boutique rule stays as it is. The doc comment needs updating. Tests should build licences from strings and pin three cases for a plug-in needing a specific: no list, a non-matching value, and a matching one. They should also confirm that a multi-boutique entry appears with two magasins and is filtered out with one.